When a single navigation subtree is refreshed, the subsystem's published node list loses that subtree's nodes until the next full refresh, so tasks that were just reloaded are missing from it. After a partial refresh, the published list should include the reloaded subtree, as it does after a full load.

The partial reload clears parent.Nodes, finds rootParent, and then collects published nodes from rootParent with LoadPublishedNodes. It assigns the result to the subsystem info's PublishedNodes and only afterwards calls LoadTaskTree to refill the subtree. The collection therefore runs over an empty subtree, and the comment above the clearing admits this. The fix is to call LoadTaskTree first and collect published nodes after it, which matches the full load. I am keeping the clearing itself, because it drops the old children before reloading. I will replace the old comment with one that explains the new order. UpdateFavoritesTree still runs after the tree is loaded.

The existing shell-host test adds "Задача 2" and refreshes. I will give its leaf nodes a NavigationNodePublishInfo under their own names, expose the current TestSubsystem instance, read PublishedNodes from ISubsystemManagerService after the refresh, and assert that it contains "Задача 1,Задача 2". The folder root is not published, so it should not appear in that list.